Today the color utility offers no way to ask whether a Lab value can be shown faithfully on a given display. It also offers no way to get the Lab resource profile path. Callers need both: the first to flag colours that lie outside a display's gamut, judged by a delta E tolerance, and the second to find the Lab profile.

The utility already exposes a cached SystemProfilePath read through _prismWrapper, and it holds _profilePathUtility. Returning the Lab profile path is therefore a single call to GetResourceProfilePath with ResourceProfileTypes.Lab, and I add a matching member to the interface. For the gamut check, I send the Lab value through the display's profile and back using IDisplayColorValueTransformer.RoundtripLab. I then measure the shift with IDeltaEUtility.GetLabDeltaE under the caller's tolerance, and report out of gamut when that delta E is strictly greater than DisplayGamutThreshold.

Both the transformer and the delta E utility are built on this utility. Injecting them through the constructor would probably create a dependency cycle, so I resolve them from InjectionContainerHolder at the moment of use. A test should pin down that a value moving exactly by the threshold counts as in gamut, and that the displayIndex is passed through to the roundtrip unchanged.